A title from the CD archive dropped onto the empty right deck should fill that deck and start playing straight away, as genre titles already do. Today it doesn't. Also, when the deck's file is missing because the CD is out, the hint must name the CD of the title on the deck, not the CD of whatever is focused in the file list.

The drop handlers compare currNode.Parent with TvFolders.Nodes[0] on both sides of the "or", so only genre titles are played directly. Their path lookup queries only Titel by name, so a CD-archive title finds no row. In play, the fallback for a missing file builds its CDTitel query from LvFiles.FocusedItem.Text. That is the wrong title whenever the user has selected something else, and it is null when nothing has focus. The empty catch hides all of this. My plan is to test the second node, fall back to CDTitel when Titel returns no rows, and look up CDTitel by the deck's own path (currPathL / currPathR). The path identifies exactly what is loaded, unlike a name or the list focus. I'll also replace the empty catch with a message box so failures show up.

The test extends the existing drop scenario. It drops a CD title on the empty right deck, waits for one item reading "Jemand - CD-Lied", and checks that the deck is Running. Then it moves the file away, selects another node and list item, and calls play. The test asserts that the hint, whether from FrmCDHinweis or a message box, contains the name "MeineCD", and that no errors occurred.